The ComBox view model constructors default their feature version to a bare literal 1. This magic number is repeated across several classes. It should instead use the shared, named feature-version value, so the default reads clearly and stays consistent with the rest of the feature code.

ComBoxViewModelData and its siblings, ComBoxReadOnlyViewModel and ComBoxReadOnlyViewModelData, all declare featureVersion with a default of 1. They pass it straight to the base constructor together with featureId, readableName and featureIdExtension. The literal says nothing about its meaning. If the idea of "version one" is ever centralized, these copies can drift. FeatureGenerics.Constants has a FeatureConstants class with a FeatureVersion1 value, and I use that as the default in all three constructors. Each file needs a using for FeatureGenerics.Constants.

Since C# default parameter values must be compile-time constants, FeatureVersion1 has to be a const, not a static readonly field. I should confirm that in FeatureConstants. It should still equal 1, which probably holds given the name, so callers that omit the argument behave the same. Optional defaults are baked into call sites, so existing callers keep working. A quick test should pin down that constructing each view model without a version yields a FeatureVersion of 1.